In NodeInfoView, the local that holds the node's "General.SubType" value is called boxSubType. The value describes the node, not a box, so the name is easily confused with the box name and sub-type name fields it is passed beside. Rename it to say what it holds, with no change in behaviour.

In NodeInfoView the code reads the node's "General.SubType" API parameter and turns it into an int with Convert.ToInt32. A missing parameter gives 0, and a value that isn't numeric throws FormatException. The result is stored in a local called boxSubType and passed as the last argument to AssetService.GetNodeImage, just after ApiMatch.BoxName and ApiMatch.BoxSubTypeName. Calling it "box" here is misleading. It comes from the node, and sitting next to BoxSubTypeName it looks like the same concept. I'll rename it nodeSubTypeId, which says where it comes from and that it is a numeric id.

The rename stays local. I update the declaration and its one use in the GetNodeImage call, and leave the conversion, the existing comments and the argument order alone. Other components are getting the same kind of naming cleanup, such as boxProductIdParam and projectDetailsForm, so this fits with them. Behaviour doesn't change, so no new test is needed. Any existing test of the node image lookup, including the missing-parameter case that gives 0, should still pass unchanged.